The workspace's FTP deploy actions, for both a whole folder and a single file, already accept a "use SSL" setting, but the FTP client ignores it. When a user asks for SSL, the client still negotiates on its own and can end up sending files over plain FTP if the server does not offer TLS. If SSL is requested, the deploy should only go through over explicit TLS. Otherwise it should fail and upload nothing. Without SSL, behaviour should stay as it is.

Today FluentFTPClient sets EncryptionMode to Explicit and then calls AutoConnect in both the folder path (DoExecute) and the single-file path (DoExecuteSingleFile). AutoConnect tries several connection profiles. Per the intent here, it can fall back to an unencrypted connection when TLS fails, so the Explicit setting alone does not enforce encryption. The constructor has no parameter for SSL at all. That is why DepolyFolderByFTP and DepolySingleFileByFTP receive useSsl and drop it. I'll add a trailing optional constructor parameter that defaults to false, so any other callers keep compiling with unchanged behaviour. I'll store it in a field. When it is set, I'll call Connect instead of AutoConnect, which should use the configured Explicit mode and throw if the server refuses TLS. I'm not trying to tighten AutoConnect's profile list because a plain Connect is simpler. Both connect sites need the same branch, and both deploy methods must pass useSsl through.

For the test, I need a server that does not offer TLS. The test FtpServer helper gets an internal constructor that takes a listen address and an SSL flag. It runs on 127.0.0.2 with ssl_enable=NO so it doesn't clash with the TLS fixture, and the default constructor is kept as 127.0.0.1 with SSL on. The test should pin down two things for a single-file upload with UseSsl true. DoExecuteSingleFile returns false, and no file appears in the plain server's upload folder. That confirms the failure is a refusal and not a silent plaintext upload.